Masking consumer phone numbers for clerks without the ShowConsumerPhoneMark attribute is unreliable. Short numbers throw an exception, and a number whose middle digits also appear elsewhere in it gets the wrong digits starred. Every mobile should come back with only positions four through seven hidden, and masking must never fail.

Both masking spots currently take Mobile.Substring(3, 4) and pass it to Replace. That has two faults. Substring(3, 4) throws whenever the string is shorter than seven characters. In the single-record path the guard is only Length > 0, and in the list path it is only IsNotEmpty(). Replace also swaps every occurrence of those four characters, not just the one at index 3. So a number like 1381381xxxx can lose its prefix as well, or have more than one run starred.

I'll build the masked value by position instead. I keep the first three characters, add "****", and then append whatever comes from index 7 on, if anything. That covers exactly positions 3–6 and never repeats. The guard becomes Length > 3, so a number of up to three characters is left as is. For a number of four to seven characters, everything after the first three becomes "****", so the output can be longer than the input, which I accept. I make the same change in both places. A test should cover an 11-digit number with a repeated block, a 5-character number, and a 3-character one.